When a managed object has an empty rn but a known dn, the rn is filled in from dn, both when reading XML and when writing it out with all attributes. That derivation breaks for dns whose last segment contains a bracketed part with slashes in it, such as "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]". Only the tail after the last slash inside the brackets comes back. The derived rn should be the whole final segment, with bracketed content kept intact, in every class that does this.

Today every class derives rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn. Segments like "rtfvStCEpDefToPathEp-[x]" or "paths-101/pathep-[eth1/1]" put a full dn, with its own slashes, inside square brackets. For those the result is a fragment of the bracketed value, not the relative name. The fix has to strip up to the last slash at bracket depth zero. LastIndexOf('/') or splitting on '/' has the same flaw. A hand-written scanner would work, but every generated class uses the same one-line Regex.Replace in both WriteXml and the attribute reader, so I keep that form and only change the pattern. The new pattern uses .NET balancing groups: '[' pushes a capture, ']' pops one, and the conditional fails unless the stack is empty before the slash. Nested brackets therefore work. A dn with no slash still does not match and comes back whole.

The same edit must go into every class that has the pattern, including StpRegion, whose ternary is ordered differently. Both the write path and the read path need it. Tests should check a dn with a single bracketed segment, one with nested brackets holding slashes, and a plain "a/b/ifstatstx" that still gives "ifstatstx". I should also probably look at how unbalanced brackets behave.